The message classes for packets 4005, 4007 and 4009 use field names that do not match what the data is. In the 4005 login result, the result code, room id, room block and player id are called Account, Reference, Position and Delta. In the two paired messages, the room block and the player entry are called Position and Rotation. Anyone reading the session handlers or the tests has to translate these names in their head. The fields should be named after what they hold. The wire format must not change.

LedgerEntry writes an Int32, a UInt64, a nested RecordBlock and then a trailing Int32. Read uses the same order, and the trailing Int32 is read only if the nested block reads successfully. HandleRpcResult checks the first Int32 for a non-negative value and passes the block, the UInt64 and the trailing Int32 to SendInstantiateRequest. So these fields are a result, a room id, a room and a player id. PairRecord and LinkedPair each pair a RecordBlock with an IntWithString. The handlers send the block as instantiate data and the second part as a player destroy or a room state notice. The names Position, Rotation, Account, Reference and Delta look like leftovers from a different kind of record, and they hide this meaning.

I will rename the members only: Result, RoomId, Room and PlayerId on LedgerEntry, and Room and Player on the two paired classes. The constructor parameters and comments follow the new names. I will not reorder the fields or touch Write and Read beyond the names, because the byte layout has to stay identical. The constructor that copies the block keeps its deep copy. Every caller that uses the old names has to be updated, including the session handlers, the summary comments and probably other code I still need to check.

The existing round-trip test then needs only the new names. It fills RoomId, PlayerId and the Room block, with header, counter, two slots and one tag, writes into a Buffer created with 8, and reads the data back. It should still check the room id, player id, header, slot count, second slot label and tag, and that GetDataLen is 0 afterwards. That proves the rename left the ordering intact and no bytes are left over.